Adding a bitmap is wrongly refused as a duplicate when the list already holds a different bitmap whose name merely begins the same way. For example, "logo.bmp" is rejected once "logo_v2.bmp" has been added. Only a resource whose listed name is the same file name plus an ID should count as a duplicate, in any letter case, so that distinct bitmaps can be added.

The duplicate check in the selection form calls bs_lbBitmaps.FindString(temp[0] + "_"). This is a prefix search, so for "logo.bmp" it looks for anything starting with "logo_". Once "logo_v2.bmp" has been accepted, its listed entry begins "logo_v2_", so it matches, and "logo.bmp" is refused with a message box even though no logo entry exists. I can't use an exact-match search, because the ID part is not known in advance. Instead I'll go through the items and count one as a duplicate only when it starts with the name and '_', compared ignoring case as the old prefix search probably did, and its last underscore sits right after the name. That still works for names that themselves contain underscores, as long as the ID part has none.

The existing test needs a "logo_v2.bmp" copy in the library and one more free ID, so free IDs start at 253 instead of 254. Adding logo_v2 and then logo must show no boxes, and a second logo must still be refused once. The total listed count stays 251, but the file check has to narrow to "logo_25?.tpb", because "logo_*" would now also match the logo_v2 file.